The registry persister's override is still named Start2, and its constructor comment refers to Start2 too. The persistence classes should share one Start entry point through the persistence base. The goal is that callers of the common API reach the registry persister without a special case, and that all persisters build against the internal namespace the base types now live in.

Today RegistryPersister overrides Start2(object, string, PersFlags). It returns false when registryKey is null, which happens when OpenSubKey finds no key at the given path. The constructor comment describes that same behaviour under the Start2 name. The base method is being renamed to Start, and the shared persistence types are probably moving into DravoTec.WinForms.Internal. So I rename the override, fix the comment, and add the using directive. The other persisters, including BinarySerializer and the XML one, need the same using line. The XML persister also reads Culture through an explicit IPersistBase cast, which suggests Culture is now an explicit interface member there.

I keep the logic as it is. A missing key must still make Start return false instead of throwing. A test should check that Start returns false for an absent path, and that a call through the base type reaches this override under the new name.